The OptiMax collections identify symbol kinds to Mpllib with names that do not say which kind they mean. For example, `SymbolType.Constraint` actually selects plain constraints and reads as if it were the `Constraint` class. The plain-constraint, plain-variable and constraint-vector collections should all use the reworked symbol-type names, and the default variable type should use its new name. Counts, index lookups, name lookups and enumeration must return exactly what they return today, so existing models behave the same.

In this collection, every call into Mpllib that takes a symbol type passes `(int)SymbolType.Constraint`. That covers the `Count` getter, the integer indexer that maps a plain position to a table number through `ModelGetTableNrBySymbolTypeNr`, and the string indexer that uses `ModelGetTypeNrBySymbolNameType`. It also covers the enumerator, which walks symbols with `SymbolGetNextSymbol` starting from `sn` at 0. The value really means "plain constraint symbol", and the name `Constraint` clashes in meaning with the `Constraint` object these members return. I am switching every use to `SymbolType.PlainCon`. The surrounding logic stays as it is. Range validation, the invalid-table-number check, and the string indexer having no fallback to `ConstraintLocateName` are all unchanged.

I could keep the old member names as aliases next to the new ones. I would rather have a single spelling per symbol kind, so nothing mixes the two. That means the rename has to land in every consumer together. Constraints and NonzeroConstraints do their name lookup before falling back to `ConstraintLocateName`, and they need `PlainCon`. Variables and PlainVariables need `PlainVar`, in their `Locate` methods, indexers and `Count`. ConstraintVectors needs `ConVect` in place of `SYMTYPE_CON_VECTOR`, and that file may no longer need its `using Zalrivio.Exchange`. `_getVarTypeArg` has to compare against `VariableType.Unknown` instead of `Default`, so it still emits an empty argument. Other files probably reference the old names too and still need a look.

The main risk is the integer behind each new member. If `PlainCon` does not cast to the same value the library expects for plain constraints, the code still compiles but returns wrong counts. A test should load a model with named plain constraints and a constraint vector and check several things against known values: the count, indexing by position and by name, and the enumerated sequence. The equivalent checks should cover plain variables and constraint vectors.